The single-point crossover branch in the genetic algorithm stores its cut position in a one-letter variable named `p`. That makes the four array copies harder to read and check than they should be. The variable should have a descriptive name, and the crossover behaviour must stay exactly the same.

In the single-point crossover branch, `p` is drawn from `Random.Next(1, GenomeLength)`, so it lies in [1, GenomeLength - 1], as the nearby comment says. The value then drives four `Array.Copy` calls. `offspring1` takes the first `p` genes of `parent1` and the remaining `GenomeLength - p` genes of `parent2`. `offspring2` gets the mirror of that. With a bare `p` repeated across those offsets and counts, a reader can't easily confirm that the source index, destination index and length all refer to the same cut.

I'll rename it to `cutPoint` in the declaration and at every use, and change nothing else. The `Random.Next` bounds, the copy order and the arithmetic stay identical, so the output for a given random sequence doesn't change. The variable is local to this block, so no other code depends on the name. An existing crossover test, if there is one, should still pass: the offspring should take parent genes split at the same cut for a seeded `Random`.